Audit view models decide editability with a bare `Audit.IdStato < 4` and mark an audit as being worked on with `UpdateStatoAudit(Audit, 3)`. The numbers say nothing about which states they mean, and they are repeated across many screens, so they are easy to misread or to drift apart. Wanted: these checks and writes refer to the audit states by name, with behaviour unchanged.

Across the view models the same two magic numbers keep coming back. `IsEnabled` is computed as `Audit.IdStato < 4` combined with the category's read-only flag. In this file it is `Categoria?.Readonly == false`, so a missing category yields false, and on the detail path `ParameterModel.DoAction` is ANDed in as well. Every save, delete or attachment path then calls `FunctionsHelper.UpdateStatoAudit(Audit, 3)` before resetting signatures. Nothing ties 3 and 4 to their meaning. Comments even have to explain "state 3" and "4 and above as closed." I name the states in a `StatoAudit` enum: `Completato` for 4 and `Lavorazione` for 3. I cast to int at each call site rather than changing `IdStato` or `UpdateStatoAudit` to take the enum. Either of those would ripple into the database model and every caller, which is a larger change than this cleanup needs.

The values must stay exactly 3 and 4, because the comparison `<` and the stored state must not shift. The null-conditional logic and the `DoAction` gate remain untouched. The same substitution has to be made in every view model that repeats the pattern, including the branch that has no category. A test should pin that state 3 with a non-read-only category enables editing, and that state 4 disables it. It should also check that editing paths still persist state 3.